The Plus Number game's question kinds (smallest, greatest, fraction, mixed) are identified by codes kept in the shared game settings, next to the menu's type modes. One of them is called "balancing" although it is the mixed-operations question. The type modes themselves have vague names (addition, multiplication, mental) that don't match the screens they open. I'd like each game's codes to sit with that game's helpers, under names that match what the player sees. That makes the rules easier to read and to test directly, and keeps the menu flow correct.

Right now the Plus Number controller builds the prompt by comparing `operation` against `GameParams.SMALLEST`, `GREATEST`, `FRACTION` and `OPERATION_BALANCING`. It sets the prompt text and font size to match, then fills the answer buttons. Fraction and balancing each get their own fill code. The fraction data is laid out with [0]/[1] as the prompt, [2]/[3] as the right answer and pairs up to [9]. The balancing data has the prompt in [0]..[4], with operator codes at [1] and [3], the answer at [5] and the other slots from [6]. These question codes have nothing to do with the rest of `GameParams`, which also holds `TYPE_MODE` values. "Balancing" also hides the fact that this is the mixed-operations question, which probably pairs with the `mixed_operations` switch in `PlusNumberUtils`.

I'll point the controller at codes defined on `PlusNumberUtils`, which already owns `getOperationString` and `level`. I'll name the balancing case MIXED. I could leave aliases in `GameParams` so old references keep compiling, but then two names would stand for one value and could drift apart. I'd rather remove the old ones and let the compiler find every use. The values have to match whatever the question generator emits. Otherwise a question would match no branch, so I still need to check the generator and any other caller. At the same time, `OptionController`'s start and title switches move to `ADDITION_AND_SUBTRACTION`, `MULTIPLICATION_AND_DIVISION` and `ALL_OPERATION`. Its comment notes that an unmatched `TYPE_MODE` plays the click but loads no scene, so the cases have to stay complete.

Tests should check three things. Every level yields one right answer plus three other choices. Each question kind produces its prompt, such as "Find the\nsmallest" or the fraction's "is equivalent to ..". Each menu button sets the expected `TYPE_MODE` and opens the right scene.